The "?" item on the main window's menu bar, the one that opens the About box, still carries a generic designer name. Its click handler is named after a different menu item, so it looks like it belongs to something else. Every other about entry in the application, including the one in the card read/write window, is named aboutToolStripMenuItem. UI tests find menu items by their control name, so the main window needs the same name. The item should behave exactly as it does now. Only its identity should become clear and consistent.

Today the main window's designer file creates a ToolStripMenuItem field called toolStripMenuItem4 and adds it to menuStrip1. It is sized 24 by 20, shows the text "?", and wires its Click event to toolStripMenuItem1_Click. That handler, in the form's code file, creates an AboutBoxFrm and shows it. The form also declares toolStripMenuItem1 through toolStripMenuItem3, so pointing item 4 at a handler named after item 1 is misleading. A reader would likely assume the About box belongs to a different entry.

The fix is a straight rename, kept consistent across the designer file and the code-behind. The field becomes aboutToolStripMenuItem, which is also its Name property, the comment header and its entry in the menuStrip1.Items.AddRange call. The handler becomes aboutToolStripMenuItem_Click, and the Click subscription uses that name. This is the name Visual Studio would generate for an item labelled About, and the RWCardFrm window already uses it. I keep the "?" text, the size and the handler body as they are, so what the user sees does not change.

The Name string matters beyond readability. The UI test for the About box clicks the item on each form by its control name. It currently passes "toolStripMenuItem4" for the main window and "aboutToolStripMenuItem" for the card window. That tuple has to change to "aboutToolStripMenuItem" for both forms, or the lookup will fail. I should also check whether anything else subscribes to toolStripMenuItem1_Click. The other three generic items are still declared, and if one of them uses that handler, renaming it would break the build. From what I can see, only the "?" item uses it, but it needs a look.

For testing, the existing About test should pin this down. It opens the main window and a card window, clicks the item named aboutToolStripMenuItem on each, and expects an AboutBoxFrm to open. A successful build confirms that no stale reference to the old field or handler remains.